A user entry point can be limited to certain roles, but the workflow currently treats every user entry point as usable. Anyone can start the workflow whatever their roles. A workflow whose entry points are restricted should only be startable by users who hold at least one of the listed roles.

Right now FindMatchingEntryPoints returns every UserEntryPoint in EntryPoints and never looks at the caller's roles. The role list on an entry point therefore does nothing, and CanBeStarted probably succeeds for anyone as long as there is at least one user entry point. The fix is a filter inside FindMatchingEntryPoints. An entry point matches if its Roles collection is empty, which means it is open to everyone, or if its Roles share at least one item with the supplied roles. Keeping the empty-roles case open means existing unrestricted workflows behave as before. FindMatchingEntryPoints exists in two model classes with the same body, so both need the same filter to stay consistent.

Role comparison uses Intersect's default equality, which is exact and case-sensitive. I'm keeping that for now. The test creates a workflow with one online-only lane. It adds an entry point restricted to "Portal/Administrators", then checks that CanBeStarted is false for "Portal/Users" and true for "Portal/Administrators".